The alignment tileset code no longer builds because it still calls the image container's old index-based accessor, and the `IImageContainer` API has moved on. Resolving an element's scope image by index should compile and behave exactly as before, for both output and input elements.

In two places, one reading the output element and one reading the input element, the code fetches the document's `ImageContainer`. If `scopeIndex` is at least 0 and less than `container.ImageCount`, it takes the scope image with `GetImage(scopeIndex)`. After that it reads the "plane" value through `Tileset_GetInt32` with a default of 0. The container interface now uses `GetImageAt` for positional access, probably to keep it distinct from some other lookup, so these call sites have to follow the rename. I am keeping the bounds check and the null check on `document` unchanged, so an out-of-range or negative index still leaves `scope` at whatever it held before.

A search-and-replace is enough. I still need to check for other callers of the old name across the project, and for every implementation of `IImageContainer`, because all of them must expose the new member. A test should load a document with several images and pin down two things: the correct image is returned for a valid index, and `scope` stays untouched for indices that are negative or equal to `ImageCount`.